The shared static helper class holding collection utilities (emptiness checks, add-all, iterator creation and similar) is called `Y7L` throughout namespace W3. The name says nothing about what the class does, which makes call sites such as the port-offset merge and the target/source constraint getters hard to read. Callers should reach these helpers under a name that plainly says they are collection utilities, with behaviour left exactly as it is.

In this file the merge logic decides whether to take all constraints. It does so when `addConstraints` is set, or when either side has empty `TargetPortOffsets` and `SourcePortOffsets`. It checks this with `Y7L.E7o` and copies with `Y7L.N73`. Otherwise it clears and refills only the target or only the source offsets, depending on whether `srcConstraint == other.tgtConstraint`. The two getters near line 495 and 513 return null when their offset list is empty, again through `Y7L.E7o`. Nothing here is broken. The issue is only that `Y7L` is an opaque name for a general collection helper class that is used across many layout, routing and tree-map files.

I am renaming the class to `CollectionUtil` and updating every reference. I keep the method names (`E7o`, `N73`, `P7O`, `k7u`, `d7S`, `A7Q`, `G7m`) as they are. Renaming them too would widen the change, and the type name is what readers trip over first. Some call sites qualify the class as `W3.Y7L`. Those become `W3.CollectionUtil`, so the class stays in namespace W3. Generic call forms like `E7o<Node>` keep their explicit type arguments.

No behaviour should change. The compiler will catch any missed reference, since the old type name must no longer exist once the class declaration itself is renamed. That file and any remaining callers still need a look. The existing tests for the port-offset merge and the null-on-empty getters should pass unchanged. A build with no leftover `Y7L` reference is the real check.